The loan schedule calculations give wrong results in several cases. The year is sometimes read from a calendar other than the one the date uses, so day counts for the year can come out wrong. The next-due-date year is not refreshed when a due date is recalculated. Whole interest amounts and rates whose decimal part is below ten are rebuilt into the wrong numbers. A one-off instalment amount keeps applying to later calculations. All of these should produce correct figures.

The two year lookups take `currentCalendar = calendars[0]` and call `GetYear(dt_days)`. If that first calendar is not the one the date was built in, the year it returns can differ from the actual date's year. I will read `dt_days.Year` directly and keep using `currentCalendar.GetDaysInYear(year)` as before. When the next due date is advanced through `dnr360` plus `ws_daysToBeAdded`, `ws_next_yyyy` is probably left over from earlier. I will parse it from `thisLoan.date_next_due_date.Substring(4, 4)`, the same position the nearby code uses for the year of `date_today`.

The interest handling relies on the culture writing a comma before decimals. It always appends "00,00" and splits on the comma. For 1234.5 that works: "1234,500,00" gives koer 50. For a whole amount, ToString has no comma, so the result is "123400,00" and the integer part becomes 123400. I will append "00,00" only when the string has a comma and ",00" otherwise, so a whole amount yields its own integer part and koer 0. When the rate is rebuilt, `koer.ToString()` drops the leading zero. A koer of 5 turns into ",5", which means fifty hundredths, not five. Formatting koer as "00" fixes that.

`Instalment_on_loan` works as a one-off override: if positive, it is copied into `dr`. It is never cleared, so later runs silently reuse it. I will zero it right after it is copied. Callers that expect it to persist still need a look.

Tests should cover:
- A whole-number interest amount.
- A rate whose decimal part is below ten, such as x.05.
- A due-date roll into a new year, checking `ws_next_yyyy`.
- Two calls in a row where only the first sets an instalment.